The queue interface's Fetch declares its first parameter, DeleteFlags, with a C# "= value" default, while MaxResults and SetBusy use the Optional and DefaultParameterValue attributes. Fetch should declare all three optional parameters the same way as the rest of the library's interop declarations, and the defaults should stay as they are. Callers must still be able to call Fetch() with no arguments.

Today Fetch gives DeleteFlags its default of idmQueueDeleteOpt.idmDeleteNone through C# default-argument syntax. The two parameters after it are marked Optional and take their defaults, 1 and true, from DefaultParameterValue. Mixing the language form with the attribute form on one extern COM signature is inconsistent. It could also be treated differently by the compiler or by tools that read the interop metadata. Elsewhere the library expresses defaults with attributes, for example on Save and Refresh. So the fix is to give DeleteFlags the same Optional plus DefaultParameterValue(idmDeleteNone) pair. I am not switching the other two to "= value": the attribute form matches the rest of the declarations and states the optional marker explicitly.

The default values do not change. DeleteFlags stays idmDeleteNone, MaxResults stays 1 and SetBusy stays true. The DispId 0x13 and the interface return type stay as they are. Other members that still use "= value" defaults probably deserve a look for the same inconsistency. A test should use reflection on Fetch's parameters to check that each is IsOptional and carries the expected DefaultValue, including the enum value. It should also confirm that a call to Fetch() with no arguments compiles.